On the game-over screen, the deathmatch draw can be declared again on every frame once all tanks are gone. The continue step can also restart on every button press or each frame after its delay expires. Each should happen exactly once per round.

In LateUpdate, the draw check only asks whether this is deathmatch, whether we are the server, whether players have spawned, and whether every tank tag is missing. Once those hold, they stay true. So the draw branch probably fires on every later frame and repeats whatever it does. I want to gate it on global.GAMEOVERMAN not already being set. Because it reads the existing global, an outcome already in progress also suppresses the draw. I still need to check that the draw path, or whatever it calls, actually sets that global. Otherwise the guard does nothing.

The continue condition has the same shape. Fire1, or textDelayTimer + textDelay10 having passed, keeps calling StartCoroutine(cancelDelays()) again and again. A private continuing flag, set before the coroutine starts, makes it a one-shot. Resetting the timer would not help, because Fire1 presses would still stack. A test should empty the deathmatch arena and confirm the draw is called once. It should also hold past the delay, press Fire1, and confirm that only one cancelDelays runs.